Both the ordinary dialog chat and the phone IM chat are set up in code with the same four text-choice button prefabs: plain, with a gem price, with a vote percentage, and with both. Today each builder repeats the four load calls with their own hard-coded paths. They can drift apart, and adding or renaming a variant means editing two places. I want both chat views to get their choice-button prefabs from one shared definition, so they always match. Nothing else about the chats should change: anchors, pools and animation start positions stay as they are.

Right now the dialog builder and `IMChat` each assign `TextChoiceButton`, `TextChoiceButton_Gem`, `TextChoiceButton_Percentage` and `TextChoiceButton_Gem_Percentage` directly. Each is a `Prefabs.Load<TextChoiceButton>` call on a path under "Prefabs/Dialog/". The four lines are the same in both places apart from the target object. The field names and the resource paths also follow one pattern: the base name "TextChoiceButton" plus a suffix of nothing, "_Gem", "_Percentage" or "_Gem_Percentage".

I'll pull this into one static helper that takes a `Dialog` and call it from both builders in place of the four lines. `IMChat` hands over its `IMDialogSystem`, so `IMDialogSystem` is probably a subclass of `Dialog`, and the chat object is one too; I still need to confirm both types fit the parameter. Because the field name and the path share the suffix, I can loop over the four suffixes. Each pass assigns through `Ui.Set(dialog, "TextChoiceButton" + kind, ...)`, which is how the file already sets `animateStartPosition_Left` and the others by name. The other option is to keep four typed assignments inside the helper. That keeps compile-time checking of the field names but repeats the pattern. The loop keeps the naming convention in a single place, and it matches the existing `Ui.Set` style.

The cost is that a misspelled suffix or a renamed field is no longer a compile error. I need to check how `Ui.Set` reports a missing member: does it throw, log, or fail silently? A silent no-op would leave a button prefab null and only show up when a choice is displayed. I also need to check whether `Ui.Set` handles public fields, since these were assigned directly before and may not be what it normally targets. The order of assignments inside each builder stays the same: the anchors, then the prefabs, then the box pool. So anything in `Pool` or later setup that reads those fields sees the same state as before.

A test should build both the dialog chat and the IM chat and assert that all four choice-button fields on each are non-null. It should also assert that each one refers to the prefab loaded from the path with the matching suffix, for example that `TextChoiceButton_Gem_Percentage` is the "_Gem_Percentage" prefab and not a neighbouring one. That pins down both the suffix list and the name-based assignment.